The candidate image for an ad is never filled in. The other ad fields, such as the display image and the copy and tag text, are written back into the view, but m_strCandidateImage stays unchanged. As a result, the candidate's picture for that ad can't be shown. It should be populated the same way the other fields are.

Here the code copies an ad's data into its own fields. GetAdImage and GetAdText take ref parameters, so the ad writes its results straight into m_strDisplayImage, m_strCopyText and m_strTagText. GetCandidateImage, by contrast, takes a plain string. C# strings are immutable and passed by value, so whatever CAd assigns to strCandidateImage inside the method is lost when it returns. The caller's m_strCandidateImage never changes, even though the comment above says the ad writes its image back through ref.

The smallest fix is to make GetCandidateImage's parameter ref in CAd and pass ref this.m_strCandidateImage at this call site. That matches GetAdImage, whose body returns a Helpers call that takes ref strAdImage. I could return the string instead, but the method already returns a bool, probably meaning success. Other callers of GetCandidateImage will no longer compile until they add ref, so I need to check them. I'll also reword the comment to say "image names". A test should build an ad with a known issue and stance and check that m_strCandidateImage ends up with the expected name.